Floating trait popups use their own hand-written frame loops to rise, hold and fade their label, and other effects repeat the same pattern. I want them on the project's shared tween helpers so the timing, the linear rise and the fade match across effects and there is less copied code to maintain.

Right now Play in TraitEffect stores the start localPosition and lerps toward start plus RiseDistance on Y over RiseDuration, advancing by Time.deltaTime each frame and snapping to the end. It then waits HoldDuration and runs a second loop that sets TraitName.alpha to one minus the clamped progress over FadeDuration, checking for null every frame. Last, it calls SafeDestroy. TreasureLootEffect has the same kind of loop, so both should use the shared helpers. For the rise I will yield on transform.MoveTransform with the offset, RiseDuration, -1 for the delay and iTween.EaseType.linear, which keeps the old straight-line motion, with this as the owner. For the fade I will yield on TraitName.FadeWidget going from 1 to 0 over FadeDuration.

I will move the null check outside so the fade is skipped entirely when TraitName is missing. Before, the loop still spent FadeDuration before the destroy, so without a label the object now goes away right after the hold. That seems fine, since nothing is visible at that point. I still need to check whether MoveTransform treats the offset as relative to localPosition, as the old code did. A test should check that the object rises RiseDistance, that the label alpha goes from 1 to 0, and that the object is destroyed at the end with or without TraitName.